When the settings asset can't be loaded, initialization crashes with a bare NullReferenceException instead of the intended "Failed to get Calrora Settings asset." error. This makes a misconfigured project hard to diagnose. Init should report the missing settings clearly.

Right now the init path reads `calroraSettings.ApiKey` for the API-key check, which reports through the callback as false. The guard that throws "Failed to get Calrora Settings asset." sits further down, after the osPlugin and locationService checks. So when the settings are null, the first dereference throws a NullReferenceException, and that guard can never fire. Its message is lost, and a user gets a confusing stack trace instead of being told the asset is missing.

I'll move the null check up so it runs right after the early return that invokes the callback with true, and before anything touches `calroraSettings`. I'm keeping it as a throw, not turning it into a callback false. The comment says missing dependencies throw, and a missing asset is a setup fault like those. One side effect is that when several things are missing, the settings error now wins over the osPlugin and locationService errors. A test should call init with null settings and assert this exact exception and message, not a NullReferenceException.